In the web part tests, the helper that builds the tool pane's OK form data fetches the tool pane page on its own to find the board check boxes. The test that posts the form fetches that page separately for its postback state. So each save posts field names from one page load and state from another, and the page is loaded twice. The form data should instead come from the same tool pane page whose state is posted. That makes the simulated save match what a browser sends, and it saves a request per save.

Right now `ToolPane` is an instance helper that calls `Get("?ToolPaneView=2")` inside itself. It regex-matches the board check boxes on that page, keeps the name and value of each one listed in `boards`, and adds them to the text fields and the `ok` button. The callers then hand a separately fetched pane to `Post` as the source of the postback state. In the first test both the `Post` argument and the helper each call `Get` inline. In the second test the caller already holds `pane` in a local, yet the helper fetches it again anyway.

The trouble is that the check box names, which look like `something$N`, and the hidden state come from two different responses. If the control hierarchy or the generated names ever differ between loads, the post mixes field names from one render with view state from another. That is not what a browser does, and it could make a test fail or pass for the wrong reason. It also doubles the requests. The clean fix is to have the caller pass in the pane text. Then the helper no longer touches the HTTP client, and it can become `static`. I prefer this to having the helper return the pane alongside the fields. It keeps `ToolPane` a pure function of the markup, and the caller already needs the pane for `Post`.

Both call sites need updating. In the first test I fetch `pane` once into a local and give it to both `Post` and `ToolPane`. The second test already has `pane`, so it only needs the extra argument. The regex stays the same, so which boxes count as boards and how they are matched does not change. Later in the second test `pane` is reassigned with a fresh `Get` to check the `checked="checked"` state. That reload is deliberate and stays.

No new test is needed. The existing assertions still have to hold with the single fetch: the save returns `Redirect`, there are 9 posts after choosing both boards, and only Help Desk posts remain after choosing one. If other tests in the file call `ToolPane`, they need the same pane argument, and I'll search for further callers before building.